The guide code is cluttered with explicit casts that the compiler can already infer, such as a lambda cast to a delegate type, a null cast to a delegate type, and reference casts to a type the value already has. These casts hide the intent and make calls harder to read. They should be dropped without changing behaviour.

In this method the alternate-keys argument to GetFirstGuideByTemplateAndKey is a conditional expression. One branch is null and the other is a lambda that maps fnGetAlternateKeys() through ToStoredKey and WhereNotNull. The lambda is cast to Func<IEnumerable<GuideTransactions.GuideKey>> because neither branch has a natural type, and older C# compilers could not give the conditional a type from null and a lambda alone. Newer C# uses target typing, so the conditional takes the parameter's delegate type and the cast is unnecessary. This depends on the project's language version supporting target-typed conditionals, so I need to confirm that setting.

The same cleanup applies in the related section files. A null passed as a Func<string, RichTextRun> argument, an upcast to IEnumerable<BibleReference>, and downcasts on StartPoint and EndPoint can all go once overload resolution and the declared types make them redundant. I have to confirm that each removal still binds to the same overload. A dropped cast on a null argument is the riskiest, because it could cause ambiguity or a different method choice. A clean build, plus tests that the alternate-key lookup still returns the same guide when fnGetAlternateKeys is null and when it is non-null, would pin down that behaviour has not changed.